Local variables in the landing camera-shake code, and in several other gameplay and UI scripts, carry meaningless or misleading names such as `vector1`, `num`, `temp`, `mat` and `chanceToBreak`. This makes the logic hard to read and review. Rename them so each name says what the value is, and leave behaviour exactly as it is.

When camera shakes are enabled, the landing code in `LocalPlayer` builds a direction from `playerDir` minus a random unit-circle offset, normalized, and stores it as `vector1`. It then builds a strength as `num`. That strength is the inverse-lerp of the previous fixed-update speed between 25 and 100 units per second, scaled by `1 - landValue` and clamped to 0..1. Both values feed `CameraShake.ShakeAll`. The generic names hide that one is a direction and the other a 0..1 strength, so I'm renaming them `shakeDirection` and `shakeStrength`. I'm leaving the expression untouched, including the `Random.insideUnitSphere * 0.2f` rotation term.

The same cleanup goes to the other scripts. `Wobble` gets `phaseOffset`, `ThePool` gets `poolSpeed`, `SettingsPanel` gets `shader`, `RandomLaser` gets `offset` and `HighscorePanel` gets `templatePosition`. In `LinkedNode`, `chanceToBreak` becomes `linkChance`, because the value is the chance to *make* a link. I'm not fixing the odd behaviours that the nearby comments describe; that would be a separate change. The only risk is a missed reference or a name clash, so the projects must still compile. Gameplay, landing shakes, pool movement and the highscore layout should look identical, with the same random sequences, since call order does not change.